The UI scripts still import data-manager and game-logic namespaces under the old xGame root, while the rest of the code sits under selneRo. Those imports should point at the selneRo namespaces instead, so the project builds against one consistent root.

This UI script lives in namespace selneRo.Project.UIScript and already imports several selneRo.Project.Assets.Scripts namespaces. Its imports for data and logic types still use xGame, though: DataManager, DataManager.WeaponData, GameLogic, GameLogic.Bag, GameHallLogic, HeroManagePage, Store, UILogic and UILogicEventDefine. Because those types are moving to the selneRo root, the xGame imports will stop resolving. I plan to swap the root segment only and keep every sub-path the same. Adding using aliases or keeping both roots would just drag the old name along.

The same rewrite is needed in the sibling UI scripts that import HeroSkins, Chip, Talent, Scene.HeroAvatar and related xGame namespaces, plus any other files still using xGame. The unqualified GameLogic.Weapon and cybeZo imports stay as they are. I still need to check that each renamed selneRo namespace actually declares the types this file uses, and that no new ambiguity appears next to the existing selneRo.Project.Assets.Scripts.DataManager import. The real check is a clean compile with no xGame references left in the project.